The skill-answer tests only cover the heroes whose answer updates existing soldiers. Two kinds of skills have no coverage yet. Some skills bring in new soldiers in place of old ones (for example Guan Zhong, Zhao Kuo, Dong Shi, Su Qin and Li Si). Others carry fights or kill soldiers outright (for example Qin Shi Huang, Wei Yi Gong, Xian Zhen and Bai Qi). The fights slot of the server's skill answer is always sent empty, so a skill that carries fights is never exercised. These heroes need tests that check the board ends up right, so regressions in their handling show up.

The test feeds each hero's skill answer through one scripted `respSkill` line. Each entry in `Answers` gives the hero id, the soldiers JSON, the hp JSON, the affected ids, the layout passed to `Results(1, 7, ...)`, and a check on both players. The sixth element of that array, which I take to be the fights list (ATTACK_SOLDIERS_LIST), is hard-coded to an empty `values` array. So every skill is tested as if the server never sends fights with the answer. That is wrong for heroes like Wei Yi Gong and Xian Zhen, whose effect is a fight.

For the replacement group, the soldiers JSON describes the newcomers: id, typeID, posID and hp. The layout string then lists the new id in the old slot. The natural check is that `me.Blocks[pos, 0].soldierScript` is the same object as `me.SoldiersSets[newId]`. That proves the new soldier is registered and also placed. Zhao Kuo replaces two soldiers, so I check the second one at block 2. For Dong Shi the notable part is that soldier 2 is gone from `SoldiersSets`. Su Qin puts the newcomer where the server's posID says, here 3, so I check block 3. Li Si acts on bob's side, which gives an id of 142 and a check on the type changing to QIANG. Chu Zhuang Wang does not swap anyone; its roar should leave a buffer on soldier 4 of team 1.

For the fight group I need a way to supply fights without editing every existing row. Adding a seventh element to the tuple would force a change to dozens of lines for no gain. Instead I keep a separate `Fights` dictionary keyed by hero and read it with `GetValueOrDefault`. For heroes not in the dictionary that returns null. Null interpolates to an empty string, so their answer keeps `{"values":[]}` exactly as before. The entries use the same shape as onStartAttack's fights: mySoldierID, oppSoldierID, myHpDec, oppHpDec, extend and posY. An oppSoldierID of 0 stands for the hero.

There are a few edge cases. Qin Shi Huang hits both sides: the hp list sets bob's soldier 101 to 0, and the check is that the soldier disappears rather than lingering at zero hp. Wei Yi Gong's crane carries soldier 2 into bob's hero, and its layout drops soldier 2, so the check is that it is removed. Xian Zhen has two of bob's soldiers attack alice's hero. One gets an hp update and both appear as fights, and I check 101 is removed. Bai Qi needs no fights; I only assert `UsingRenTu` is set after the skill.

Nothing outside this test class should need changing. The `Heroes()` data source already enumerates `Answers`, so the new rows become theory cases automatically. The trailing assertion that player 1 is active still applies to each of them.

The tests should pin down several things. Replacement soldiers are registered under their new ids and sit in the blocks the layout names. Replaced soldiers leave `SoldiersSets`. Soldiers brought to zero hp, or spent in a fight against the hero, are removed. And a skill answer carrying fights is processed without breaking the turn handoff.